The resource info dialog shows a stock of zero for an ungathered site based on the reopen timer of the current map, not the site's own timer. Every unoccupied site then shows the same wrong stock. Each site should use its own reopen time.

When data.m_roleId is -1, meaning nobody is gathering at the site, the dialog works out a remaining time bTime. It takes the sum of m_resettime and m_rebacktime and subtracts the server time from LoginManager. If bTime is above zero, cunchu is forced to 0. The problem is where those two timer fields come from. Today they are read from MapManager's m_curMapData instead of from the site record `data`. So the check answers "is the current map's timer still running?" and not "is this site's timer still running?", and one site's state leaks into every other unoccupied site in the list.

The fix is to read m_resettime and m_rebacktime from `data` itself. The comment also needs updating so it no longer says the time comes from the map manager. I should confirm that `data`'s type has both fields and that they are filled in with the same units as serverTime. The comparison stays strictly greater than zero, so a timer that has just expired shows the normal stock. A test should use two free sites with different reopen times. It should check that only the site whose own timer is still running shows zero stock, whatever the current map data holds.